On the device page of the program setup screen, choosing the AD101 caller-ID option does not survive a restart. The choice is saved, but when the app starts again and the page is opened, the radio buttons show "not used" or Zcall instead of AD101. Users then think the setting was lost and may pick it again or turn it off by mistake. After a restart, the page should show AD101 as selected when it was the stored choice. Switching back to "not used" should still clear it.

When the device sub-form loads, it reads ModelProgramSetup.Instance and sets the caller-ID radio buttons from the stored flags. Only _isUseCidZcall is checked: if it is true, RbIsUseCidZcall gets checked. Otherwise nothing is touched and RbIsNotUse stays checked by default. _isUseCidAd101 is never consulted, so a stored AD101 choice loads fine into the model but is never reflected in the UI. Worse, the page then shows "not used", and if saving on close follows the radio state, the AD101 choice probably gets dropped silently.

The fix is to add an else-if after the Zcall branch that checks RbIsUseCidAd101 when _isUseCidAd101 is set. I am keeping Zcall first so that, if both flags were somehow stored true, Zcall wins as it does today. The default stays untouched when both flags are false. I also need to update the comment, because "a stored false" now means both flags false. I prefer this small branch to rewriting the load as a switch over a device enum. That would touch _cidDeviceType and the port-combo logic for no gain.

The test has to cover the full round trip, not just the model. First, check AD101 on one instance of MainTabSubFormProgramSetup and dispose it. Then re-read config.ini with KnConfig.prepareInstance(null), open a fresh tab, and assert that RbIsUseCidAd101 is checked. Then switch to RbIsNotUse, reload, and assert that _isUseCidAd101 is false. The test must restore both stored flags in a finally block so it does not leave the config changed.